Reimbursement level data for a solar configuration item is not saved or restored reliably. Saving writes into the locale's "General" entry instead of the item's own entry, so items overwrite each other. Shortening the level list leaves old higher entries in the configuration, and they come back on the next load. Binary serialization also breaks when an item has more than four levels, because boundary keys collide with level keys. Each item should persist to its own entry, round-trip exactly the levels and boundaries it has, and serialize correctly at any level count.

In the serialization constructor and GetObjectData, levels go to keys Level00 upward, and boundaries go to keys starting at index 4, so with three levels the boundaries land on Level04 to Level06. Once there are more than four levels, Level04 is written as both a level and a boundary, and the data is corrupted. I want the boundary offset to be the larger of 4 and the level count. Counts of four or fewer keep the same keys, so existing serialized data still reads. The export loop must take the boundary from index boundary minus that offset, not minus a fixed 4. Reader and writer have to compute the offset the same way, or round-trips break.

The save routine looks up category.Categories["General"], which is plainly wrong for a per-item save. It should use Identifier, and the log message should name the missing item and the locale. writeValues only writes indices below values.Count, so entries from an earlier, longer list survive. Deleting keys might work, but a terminator is simpler: when the list is shorter than _MaximumLevels, I write 0.0 at index values.Count. A full list needs no terminator.

This only helps if the loading side stops at the first zero. I still need to check that it does, rather than reading every index up to _MaximumLevels. It also means a real level or boundary of 0.0 would cut the list short. I need to confirm such a value can't occur, or accept that limit. Tests should cover: a serialization round-trip with more than four levels, and with three levels using the unchanged keys; saving a long list then a shorter one and reloading only the shorter; a full-length list; and two items with different identifiers saving without overwriting each other.